In the dataset persistence code, two members have meaningless names: the class that visits each top-level opened node during a save is called amt, and the helper that maps a position back to its old index after a set is moved to the top is called cwi. Anyone who reads the save or reorder paths has to open these to learn what they do. They should get descriptive names, with no change in behaviour.

Right now amt is an FSharpFunc from IOpenedDatasetNode to TaskBuilder.Step<Unit>. It adds each top-level node to the collector lists: root folders, root .xer files, nested .xer files and inactive nested folders. The save entry point builds those lists, hands them to amt inside TaskBuilder.forLoop, and then passes the same instances on to SaveDatasetWriteStep. cwi returns movedIdx for position 0, position - 1 when position <= movedIdx, and otherwise position unchanged. The reorder code calls it to fill idxPermutation, which is sized from the old storedDatasets. The doc comments already describe both members well, so only the names are lacking.

I'll rename them SaveDatasetNodeStep, which matches SaveDatasetWriteStep, and indexBeforeMoveToTop, which says what the result means. The rename has to reach the constructor, the call site in the save entry point, the permutation loop, and the comments that name the old identifiers. The explicit cast to FSharpFunc at the forLoop argument can probably go, because the class already derives from that type. Logic stays as it is. An existing test, or a new one, should still check indexBeforeMoveToTop at position 0, at movedIdx, and just past movedIdx. After that I'll search for any other references to amt or cwi.